The generated ImageViz engine wrappers, SoColorAntialiasingProcessing2d among them, no longer line up with the engine base types. SoImageVizEngine and SoImageVizEngineOutput are now under IXLAVIK.ImageViz.Engines, but these wrappers still refer to them under IXLAVIK.ImageViz. They also pass named arguments to SetUnmanagedHandle and Dispose. The antialiasing wrapper's own fields and output (outColorImage, iterationNumber, inColorImage, kernelSize) also need to be bound to the native object when the wrapper attaches to it. The goal is for these wrappers to compile against the reorganised base and to expose working fields.

Right now SoColorAntialiasingProcessing2d derives from global::IXLAVIK.ImageViz.SoImageVizEngine. It types its output as global::IXLAVIK.ImageViz.SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>, both for the private m_outColorImage and for the public outColorImage property. Its attach path calls SetUnmanagedHandle with mustViolateStrongReference:true and sets CandidateForStrongReference. A comment there says the managed fields must be wrapped after SetUnmanagedHandle. The failure paths call Dispose with mustDisposeManagedResources:true. The engine types now live in IXLAVIK.ImageViz.Engines. The sibling wrappers for closing, colour space conversion and get-plane need the same retargeting, so the cause is the relocation and not anything specific to this class.

The namespace part is mechanical. I update the base class and both generic output references to the fully qualified IXLAVIK.ImageViz.Engines names, and keep global:: so nothing depends on using directives. In a sibling, SoColorSpaceConversionProcessing, the computeMode field refers to the ComputeModes enum nested in the engine class. It moves to IXLAVIK.ImageViz.Engines.SoImageVizEngine.ComputeModes. I should grep the remaining generated files for any other nested-type references to the old path.

For SetUnmanagedHandle and Dispose, I'll switch to positional arguments: true for the strong-reference flag and true for disposing managed resources. Named arguments tie every generated call site to the base's parameter names. Positional calls only rely on the order and types, which is less fragile across wrappers. I still need to check that the second parameter of each base method is the boolean these calls intend. A positional true would silently bind to whatever sits in that position.

The real gap is field binding. The constructor comment expects managed fields to be wrapped right after the handle is attached, and the sibling wrappers call InitializeManagedFields() at that point. This class needs its own InitializeManagedFields that creates m_outColorImage as an engine output over this with the name "outColorImage". It also builds m_iterationNumber and m_kernelSize as SoSFInt32 and m_inColorImage as SoSFImageDataAdapter. Each of these three wraps the pointer returned by Module1.SoFieldContainer_addField on UnmanagedHandle, using ConstructorCommand.CreateFromInstance. After that it calls base.InitializeManagedFields() so the base engine can bind whatever it owns. I declare it protected new unsafe, matching the other wrappers, so generated classes stay uniform. The catch is that it hides the base member rather than overriding it. The call in this class's own constructor binds to this version, and anything the base needs still runs through the explicit base call. A subclass that forgets its own version would get only ours.

For edge cases, the field names passed to addField have to match the native field names exactly, or the native side will presumably hand back something unusable. Order matters too. The handle is set first, then the fields, and only then does the code mark construction as successful. If any field creation throws, mustDispose stays false, and the finally block disposes with true so no half-bound wrapper survives. Because the output is created against this rather than a raw pointer, it relies on the handle already being set. That is one more reason the call has to stay after SetUnmanagedHandle.

As for tests, I want to construct an SoColorAntialiasingProcessing2d and check that outColorImage, inColorImage, iterationNumber and kernelSize are all non-null and refer to the native fields. Setting iterationNumber and kernelSize through the wrapper should show up when read back. I also want the type checks to confirm the class is assignable to IXLAVIK.ImageViz.Engines.SoImageVizEngine, and that outColorImage has the Engines output type. A failure test should force an exception during attachment and confirm Dispose(true) runs. The same checks on a sibling wrapper would catch any wrapper that missed the retargeting.